The T0 trading control still refers to the old order-side and order-status names (TRXSide_Buy, TRXSide_Sell, TRXOrderStatus_Complete, _Canceled, _Rejected, _Expired). The trading API enums now use BUY, SELL, FILLED, CANCELED, REJECTED and EXPIRED, and other controls are being moved to these names, so this control no longer builds against the current API. Please bring it in line with the new names. Behaviour must stay exactly the same: the buy/sell ticket linking, focus switching, the order-list filtering and the "completed order" check.

This control builds two T0TradeItem tickets, one for each side, and links them so each can reach the other. It compares TRXSide values to decide which ticket gets focus after a fill or an order acknowledgement. Buy and Sell, the cancel paths and the double-click cancel also call ActiveOther with a fixed side, and after any cancel focus goes back to the buy ticket. Order status is used in three places: the filter that decides whether a report gets a row, the branch that removes a row on cancel or completion, and IsCompleted.

The reason for the work is that the TRX enums now use short upper-case member names, and the other controls are already being moved to them. The related files use TRXOrderStatus.CANCELED, FILLED, REJECTED and PARTIALLY_FILLED. Every old prefixed reference in this file has to change, or it will not compile.

The mapping is mostly one-to-one: TRXSide_Buy becomes BUY, TRXSide_Sell becomes SELL, _Canceled becomes CANCELED, _Rejected becomes REJECTED and _Expired becomes EXPIRED. The one that needs thought is TRXOrderStatus_Complete. Its new counterpart is FILLED, and I need to be sure FILLED means a fully filled order and not a partial one. One of the other controls uses PARTIALLY_FILLED as a separate "on the way" state and FILLED as "completed", which fits that reading. I will still check the enum definition before I rely on it. If FILLED were wrongly taken to include partial fills, two things would break. ShowCompleteOrder would start hiding rows for orders that are still live, and IsCompleted would treat live orders as finished.

I am only renaming the references. I am not adding a mapping layer or aliases, even though the code might seem to invite one. The enums belong to the API, the other controls reference the members directly, and a wrapper would add a second vocabulary for a few comparisons. All the conditions keep their current shape. Canceled orders are still always filtered out. Filled orders are hidden only when ShowCompleteOrder is false. The StrategyID must still equal "T0Trade", the TradeUnit must still match the selected account, and orderIds still blocks duplicates. IsCompleted still returns true for the same four terminal states. The existing quirks stay as they are: CalculateAmount runs before the row is inserted on the UI thread, and status updates for a known order fail the orderIds check.

The rest of the project probably has more references to the old names, such as T0TradeItem, the converters or the XAML bindings. I need to search for any remaining TRXSide_ or TRXOrderStatus_ prefix, because the build will catch code but not string-based bindings. It is also worth checking that no stored setting or serialized value depends on the old enum names.

Tests should pin down the behaviour of this file. The first is the focus toggle: a buy report with FocusToReverseAfterTrade set should activate SELL, and a sell report should activate BUY. The same goes for an order acknowledgement with FocusToReverseAfterOrder set. The filter tests should show that a CANCELED report never passes, and that a FILLED report passes only when ShowCompleteOrder is true and the other conditions hold. IsCompleted should return true for REJECTED, CANCELED, EXPIRED and FILLED, and false for a partially filled or working order. Finally, the cancel actions should leave focus on the BUY ticket.